The run tests stop at the record panel that appears when a paid-for countdown runs out. Nothing covers what happens after that. Nobody checks that closing the record opens the summary. Nobody checks that the summary tallies the run's score onto the total and shows the distance. Nobody checks that replay starts a fresh run from the start and that home returns to the login screen with the character standing. The scenario should also prove no engine errors were logged along the way. Separately, the character-config test should drive its buttons the way the UI does, rather than calling components directly.

Today the countdown test plays to 20, pays at the countdown, and lets the continued run end. It then asserts that the break-record panel is active, that its distance label matches Player.distance, and that the character clone is playing "gaoxing". It then moves straight on to the capsule case. The record panel is where the test stops following that run. The path a player actually takes next goes unchecked: close the record, see the summary, then choose replay or home. The test name only promises "shows the record", and I want it to promise the tally and the replay/home choice too.

To read the summary I need a helper beside the existing Label. Label looks under UIRoot/Main. The summary labels sit under UIRoot/Summary/Center, so a second small lookup reading UILabel.text from that subtree keeps the assertions short. After sending CloseBreakRecordPanel through Do, the first thing to pin is that GameUIManager.summaryPanel is active. The tally probably animates, so I wait a second before reading it. Then I check three labels. "addscore" should equal Player.Score formatted with "#,###". "gold/score" should equal Player.TotleScore in the same format. "experienceLabel" should equal Player.distance in the same format. Using the same format string as the UI avoids fragile hand-written numbers. One edge I have to accept is that "#,###" renders zero as an empty string. Here the run has already covered distance and earned points, so that should not bite.

Next comes replay. Sending SummaryReturnButton and waiting 1.7 should leave GameAttribute's isPlaying true, with Player.Score reset to 0 and the runner back near the start. I check Runner.position.z < 5 rather than an exact zero, because the fresh run has already begun moving by then. Then I trigger a death and wait 5. This run has no pay-at-countdown step before the summary, so the summary should come up again. That also exercises the summary reopening a second time. From there SummaryHomeButton should show gameLoginPanel and leave GameRunner.playerState at stand. After that, the existing capsule section can carry on calling Play() as before.

I also want the whole scenario to end with Engine.Errors empty. All this panel switching is where a missing reference would quietly log an error without failing any assertion. The final line of the test is the natural place for that check. It then covers the capsule path too.

In the character-config test, the current code finds "CharacterConfig" and calls OnSuitNextBtn, OnFacePreviousBtn and OnMaleButton on its CharacterControl component directly. For OnMaleButton it follows with a manual Engine.Step. Sending these through Do("send CharacterControl …") matches how the countdown test already drives GameUIManager. It reaches the handlers the way a button message would. The manual Engine.Step after OnMaleButton should then be unnecessary, since the send presumably steps the engine itself. That still needs a look; if sends don't step, the assertion that the old character is destroyed would fail and show it. ChangeElement takes arguments and has no button, so it stays a direct call on CharacterChange. The Engine.Step after it stays as well.

What the tests should pin down: record closes into the summary; the tally matches Player's score, total and distance; replay restarts with zero score near the origin; a second death reaches the summary again; home lands on login with the runner standing; and no engine errors occur. The config test keeps its existing expectations on part names, only driven through sends.